In the level setup code of InitGame, the loops that adjust diamonds, doors and yellow wind objects name every scanned child "word" and call a collider size "scale". Those names are misleading: the objects are not words and the value is a size, not a scale, so anyone reading or extending these loops has to work out what each variable really holds. The same kind of naming drift exists in other views and controllers. The code should read plainly, and game behaviour must stay exactly as it is.

Each of the three methods loops over the direct children of the level root, checks the child's name for a substring ("Diamond", "Door", "WindYellow") and then changes it. Diamonds keep their BoxCollider2D width and get a height of 2. Doors get an absolute z of 20. WindYellow objects have their z raised by GlobalData.ZAddCount. The loop variable holding each child is called "word", which probably dates from some earlier use and means nothing here. The collider's size is read into a Vector3 called "scale", which sounds like the transform's localScale even though it holds BoxCollider2D.size.

I'll rename "word" to "child", which says what it is: a child of scene.transform. I'll rename "scale" to "size" to match the property it comes from. I'm keeping the Vector3 type; the Vector2 converts to it implicitly and only x is used. "bottomCollier" is misspelled too, but I'm leaving it for now to keep this pass focused. Adding a helper that merges the three loops would be tidier, but each loop applies a different adjustment and that belongs in a separate change. This is purely local renaming, so it raises no scoping or capture issues.

The same pass also covers other classes: getGoldindex becomes gold, payBtn becomes payText, the callback parameter becomes productId, and star/star2, tempGold and iosData get clearer names. A check should confirm that after a level loads, diamond collider sizes, door z values and wind z values match what they were before, and that only direct children are affected.